Saving changes to a call in the version 250 call-editing form records the wrong kind of object. The form always saves a hardware item as the call's object. But it labels that object with a call-category value instead of the hardware object type. This happens with both OK and Apply. The saved call should say its object is a hardware item, matching the hardware identifier it stores. The object type drives how the call is later shown and how its object is located.

Both save paths in FormModificaChiamata250 call LogiXSP.SPChiamataCreaOModifica with the same type argument: the OK path and ButtonApplica_Click. That argument is StoredProcedures.TipoOggettoChiamata.Incident, and the object identifier that follows is always OggettoModificaChiamata.SIDHardware. The pair is inconsistent: the identifier is a hardware SID, but the type says "incident". That reads like a kind of ticket rather than the kind of object the ticket concerns. Code that later branches on the stored object type will probably misread these calls. The list form has a Select Case that only handles enterprise service, workstation and hardware objects. For a call saved this way it would do nothing, with no message.

The fix is to pass TipoOggettoChiamata.OGGETTO_HARDWARE, the same member the list forms now use for the hardware branch. It must go in both call sites, which repeat the same long argument list. One option is to factor the call into a shared helper, since OK and Apply duplicate it. I'm not doing that here: the OK path also has a fallback to SPChiamataModificaPropria, and its argument list is not identical to Apply's. I'd rather keep this a one-value correction. I still need to check that Incident isn't used for the same purpose in the other version forms (351 and similar). I also need to confirm that OGGETTO_HARDWARE has the numeric value the stored procedure expects for hardware.

A test should save a modified call through OK and, separately, through Apply. It should then assert that the stored object type is hardware and the stored object SID equals SIDHardware. Both buttons should produce the same stored type. It should also check that a call saved this way is handled by the hardware branch of the list form's object navigation.